The binding queries on network configuration components cannot tell "yes" from "no". IsBoundTo and IsBindableTo answer by returning S_OK or S_FALSE, and SupportsBindingInterface likely does the same. Today both answers look like success to managed callers. Callers need those answers as real results, and genuine failures should still be reported as errors.

Right now SupportsBindingInterface, IsBoundTo and IsBindableTo are declared as void COM methods. The interop layer turns any failing HRESULT into an exception but discards success codes. S_FALSE counts as success, so a "not bound" reply comes back the same as a "bound" one, and the calls tell callers nothing. I am fixing this the same way I am fixing INetCfgLock: mark each method with MethodImplOptions.PreserveSig and return NetHResult, so the raw S_OK or S_FALSE reaches the caller. A bool return with an out parameter would not work, because the native methods have no such out value. The yes/no lives only in the HRESULT.

The cost is that callers now have to handle failures themselves. Anything other than S_OK or S_FALSE should go to Marshal.ThrowExceptionForHR, as NetCfgLock.Lock does. Existing callers of these three methods still need a look so they check the result rather than ignore it. A test should check that S_OK reads as true, S_FALSE as false, and that an error code still throws.